The expression parser has a misspelled private helper, pushMulitplicationOperator, which the addition-expression branch calls when it meets a multiplication operator. The misspelling is confusing, and the class probably also carries a correctly spelled helper for the same job. Clean this up so one correctly named path handles multiplication operators. While there, drop the doubled parentheses around the token checks in the paren and assignment helpers.

Today the branch that handles `current.isMultiplicationOperator()` calls pushMulitplicationOperator. That helper just wraps `nextToken()` in an AstMultiplicationOperator and hands it to pushNode, the same pattern as pushBooleanOperator and pushAdditionOperator. I plan to delete the misspelled helper and point the call at pushMultiplicationOperator. No other file changes, so that name must already resolve inside this class. I need to confirm it exists and builds the same AstMultiplicationOperator from `nextToken()`. If it does anything different, such as peeking instead of consuming, the branch would stop advancing past the operator and the following pushExpression would misparse. Renaming the bad helper in place is the other option, but it would leave two helpers doing one job.

The checks in pushRightParen, pushLeftParen and pushAssignmentExpression are wrapped in an extra pair of parentheses around the negation. Removing them does not change what is evaluated, so the "Whoops" exceptions still fire on a wrong token. A test should parse something like `a = b * c` and check that the multiplication node sits where it did before, with the following expression reduced through reduceToAdditionExpression as it is now.